The hp and mp refresh code is cluttered with explicit casts that add nothing: playerID from the battle engine is cast to long even though it is already usable as a long. Remove these redundant casts across the codebase so the code reads plainly, without changing any behaviour.

In the hp and mp export loops, each entry's targetGUID is resolved through SceneManager.Instance.m_battleEngine.GetPlayerByGuid. The resulting playerID is cast to long before being checked against m_teammates and passed to FreshHp or FreshMp. The cast is noise. playerID is probably already a long, or an integer type that widens to long implicitly, so dropping it should not change the value or the lookup. I still need to confirm that type before I remove the cast. The same kind of cleanup applies elsewhere: the OpDefine casts, the "as Transform" on GetMonoTrans, and the "as UIPage" on CurPage. I'm doing this as a sweep rather than one file at a time.

I'm only removing casts, not restructuring. The direct dereference of GetPlayerByGuid, and the throw it can cause for an unknown guid, is outside this cleanup. The ContainsKey and teamRoles.Count checks are unchanged. The test is that everything compiles without new warnings, and that hp and mp refresh still update the right teammate slots.